The enums in AirWaterSystemsExtActiveData use terse or unclear member names: C/H/CH for operating mode, VolumeFlowWaterConst/DeltaTWaterConst for strategy, and Zero/Fifteen/Thirty/FourteenFive for angles. Callers using other spellings for the same values cannot refer to them. Descriptive alternative names are wanted, resolving to the same values, so existing code and stored numbers keep working.

Today the mode enum has C = 1, H = 2 and CH = 3, the strategy enum has VolumeFlowWaterConst = 0 and DeltaTWaterConst = 1, and the angle enum has Zero, Fifteen = 15, Thirty = 30 and FourteenFive = 45. The names are short or, for FourteenFive holding 45, unclear. Renaming members would break every caller and any persisted or serialized numbers. So I add alias members set equal to the existing ones. VB allows duplicate values, and the aliases compare equal to the originals, so nothing downstream changes.

One edge case: with duplicate values, ToString and Enum.GetName may now return an alias instead of the original name. I need to check whether any code shows or parses these names. Tests should confirm each alias equals its original, for example that Q equals VolumeFlowWaterConst, V equals DeltaTWaterConst and Angle_45 equals 45. They should also confirm that existing numeric values round-trip unchanged.